When a marina has more than one boat point, the dock navigation icons set when a dock or slip is chosen can point to the opposite side from the icons shown a moment later. That makes them flicker or look wrong. The initial side choice should agree with the one made during ongoing updates.

In the block that sets default navigation icons, I take `vcam_freelook.m_XAxis.Value` as the angle and test it against the current boat point's `side_switch_min_angle` and `side_switch_max_angle`. The existing comment says Update adds the marina yaw plus 180 before making the same comparison. This setup path uses the raw orbit angle with no offset. For any marina, whatever its yaw, the two paths land in different frames because the yaw-plus-180 offset is never zero, so the default icons can show one side and Update then flips them to the other.

The smallest fix is to compute the angle here exactly as Update does: orbit angle plus `current_marina.transform.eulerAngles.y + 180`. I could change the thresholds or Update instead, but the boat point angles are probably authored for the offset frame Update uses, so this path is the one to bring in line. I'm not adding wrapping, because the comparison in Update presumably doesn't wrap either, and matching it is the aim. A test should place the camera at a known orbit angle on a rotated marina and check that the initial icon side equals Update's choice.